In the index provider code, a few local variable names mislead readers. A cache lookup holds a CacheItem in a variable called `index`, and elsewhere there is a misspelled flag and a loop-style name used for a length. These should be renamed to say what they hold, with behaviour left exactly as it is.

In this method, under `lockObject`, the code walks `caches`. It collects dead rows into `deadRows` and keeps the row whose `FieldCacheKey` matches the reader's in a local named `index`. It then removes the dead rows, creates and adds a new `CacheItem(reader)` if nothing matched, and returns its `Cache`. The name `index` reads like a position or a Lucene index, but the variable is a CacheItem. I'm renaming it to `item` everywhere it appears. Nothing else is touched, because that is a pure rename: same lock scope, same removal loop, same return.

The same cleanup covers the sibling files. There I'm fixing `isExsiting` to `isExisting`, and replacing `ii` with `newLength` where it holds the resized array length (in that file, outside the method above). A test only needs to pin down that behaviour holds: the same reader key gets the same cache back, and a new key adds one entry.